Importing diagnoses can report an order as updated when the note update actually threw, and when a diagnosis has no matching plan of care order, it fails without saying why. Cert-period lookup failures are also treated as usable results. Failed or missing records should be refused with a clear error message, so staff can see what went wrong.

In the Dx update path, the catch block sets patOrderId to -1 and the method returns patOrderId != 0. So an exception during the Pat_Order_Note update comes back as success. When no order is found, the method returns false but leaves lastErrorMsg empty. I'll return patOrderId > 0, so both 0 and -1 mean failure. I'll also add an else branch that sets lastErrorMsg to "No Patient Order record found for Dx {0}" with the dx guid. Both outcomes need an explicit guard, because the -1 sentinel currently slips through the != 0 check and the 0 sentinel fails without a message.

getCertID seems to use -1 for an error and 0 for "not found", and its callers mix these up. In the cert-period insert, certDateCheck runs and can set retVal true even when patCertId is -1. I'll guard it with patCertId != -1 so an error makes retVal false. In the Pat_Order update, patCertId > -1 lets 0 through, which probably updates an order against a cert that doesn't exist. Requiring > 0 fixes that. Other callers of getCertID still need a look for the same confusion.

Tests should cover two cases. Dropping Modified_Date from Pat_Order_Note must make the import fail with "Error: Pat_Order_ID failed". A diagnosis whose order is missing must fail with the new no-order message.